The code that starts the background database lookups in the agenda form is hard to maintain. Both the ID setter and the name search wrap the thread start in an if/else whose branches are identical. The condition on th_Filler never changes the outcome, but it suggests it does, and every edit has to be made twice. The same pattern appears in the doctor, drugs and patient seekers. It should be reduced to one plain path with unchanged behaviour.

Right now, when an ID is assigned, the setter makes sure the handle exists. It then checks whether th_Filler is non-null and not alive, and in either branch builds a ThreadHandle, starts a new "Data Base Thread" on ProcessOnID, and stores it in th_Filler. The name search does the same with ProcessOnName and "DataBase Thread" when IsTextChanged is set. The two branches differ only in spacing, so the check has no effect: a new thread starts whether or not a previous one is still running. The problem is duplication and a misleading condition, not a wrong result.

I could try to make the condition do something, for example skip, abort or join a running thread. That would change behaviour, though: searches that overlap would be dropped or would block the UI. It would also need thought about the ThreadHandle callbacks into the form. So I'll collapse each pair to a single unconditional start and keep the thread names exactly as they are, including the inconsistent "Data Base Thread" and "DataBase Thread". I'm making the same collapse in the seeker forms, and the doctor seeker's CheckedChanged now just calls RefreshDGV. A test should check that setting the ID, and a name search with IsTextChanged true, each start one lookup that fills the form both the first time and while an earlier lookup is still running. The existing overlapping behaviour stays as it is.